On the commodity summary form, picking a state that has no commodities can make the row-highlight animation fail, because it has no price rows to choose from. Also, the "Variações" caption row keeps the default height, while the top row is resized instead. Both the animation and the layout should behave correctly for every state.

When the state's table has only one row, the form sets the "no commodities" error on lstEstado. TotalLinAnim is not touched in that branch, so it keeps whatever value an earlier load left. animacao_Tick then calls Random.Next(3, TotalLinAnim). Next excludes the upper bound and throws when the minimum is greater than the maximum. A stale or small count therefore either picks a row that no longer exists or throws. I will set TotalLinAnim to 0 in the no-commodities branch. animacao_Tick will return early whenever TotalLinAnim is 3 or less, so the tick skips its turn. I prefer this to stopping the timer, because the next state that loads with data will simply work again. The sibling form has the same pattern and gets the same two edits.

The other problem is that when the "Variações" caption is built, the code sets the height on grade[0,0].Row, which is the title row. It should set grade[sourceline,0].Row, the caption row. A test should load a state, check that the caption sits at row n+4 with height 24, and check the variation percentages against the server's table.